Many Grunt message classes override Equals to compare their fields, but GetHashCode still returns the base hash. Two equal messages can therefore hash differently, which breaks them as dictionary keys or set members. Equal messages should always hash alike, including those whose fields are lists or dictionaries compared by content.

Today StaticComparer only offers Equals-style helpers that compare list items in order and dictionary entries. The message classes override Equals field by field, but their GetHashCode calls base.GetHashCode(). That is probably reference-based, so it contradicts the value equality. Writing a separate hash in every message would mean repeating the collection logic many times. So I am adding one Hash(params object[]) to StaticComparer that mirrors its Equals rules. Lists are hashed element by element in order, using the usual 17/31 combine. Dictionaries sum a hash of each key and value, so iteration order does not matter. Other values use their own GetHashCode, and null counts as 0.

Nested lists and dictionaries recurse through ValueHash. Each message's GetHashCode then passes exactly the fields its Equals compares and replaces the stale comments; I still need to check any other message classes that do the same. Tests should pin down that equal messages hash the same, including dictionaries built in different insertion orders and lists holding nulls.